The splash screen in ccData never shows stored media messages. It connects to blob storage with placeholder account values, so the pictures cannot load. The storage account should come from the back end, so each environment, including a local emulator, supplies its own account.

Today, when messageList has entries, ShowSplashScreen parses a fixed connection string that contains literal YOUR_STORAGE_ACCOUNT_NAME and YOUR_STORAGE_ACCOUNT_KEY placeholders. No real account matches them, so the blob fetch for a message's picture cannot work. Whoever deploys the client would also have to rebuild it to change accounts. The ccLink service already serves the client, so I'll ask it for the account. I open a ccLink.TelteNexClient in a Using block, call GetAzureAccountInfo, and build the connection string from cloudAccountName and cloudAccountKey. The existing "Could not get storage account." check stays in place after the parse.

I still need to see what GetAzureAccountInfo returns when no account is configured. I also need to confirm how the back end's configured endpoint reaches this parse. The test should run Azurite on its own port and point BackEnd.exe.config at that port. It should upload a small PNG to the prod container and queue a media message for client 1001. Then it runs ShowSplashScreen twice and checks that the 4x3 picture appears and is acknowledged only once.